A drop test hangs. It kills a zombie and then keeps re-rolling the drop until a chest appears. Nothing caps that loop, so if the weighted roll never gives a chest, the test runner hangs. It does not fail with a clear message. The test should give up after a sensible number of attempts and fail plainly when no chest ever drops.

While in this test file, please also tidy it up:
- drop the `using` lines nothing uses
- rename the misleading "knight" variable in the shield test, which is really a zombie
- remove the trailing whitespace on blank separator lines

The drop test runs in two phases. First it kills a zombie and checks the mana gain and that either a chest or an item came out. Then it makes sure a chest exists by calling DropManager.DropNear(zombie.GetPosition()) inside a bare while (chest == null) loop. The drop is a weighted roll, so the loop usually ends quickly. But it has no bound. If the chest weight is zero, the drop table is misconfigured, or the chest callback stops firing, the test never returns. A hang in CI is much harder to diagnose than a failing assertion.

I'll turn the loop into a counted loop. It stops as soon as chest is non-null, or after 100 attempts, whichever comes first. After the loop I'll add Assert.NotNull(chest) so exhaustion becomes a plain test failure. I could stub the random source to force the chest outcome instead. That would change what the test exercises, though: it is meant to go through the real DropManager weighting. Keeping the retry with a cap is the smallest change that keeps the behaviour under test the same. The number 100 is a judgement call. It is far more attempts than any reasonable chest weight needs, and still cheap. I'll add a short comment saying the drop is a weighted roll and the loop retries until the chest comes.

One edge case: the chest may already be set from the first kill. The loop condition is checked before each call, so in that case it makes no extra drops, just like the old while loop. The later part of the test opens the chest and collects what falls out. That part still assumes a chest, which the new assertion now guarantees. DropManager.Clear() at the end stays where it is.

While I'm in the file, I'll remove the usings for Assets.game.character.controller.player, Assets.game.shooting.ammo._base and Pathfinding. They appear unused here, but the compiler will confirm that. In ShieldTakesAllDamageForItsTicks, the character built from the "zombie" entry is named knight only because the effect type is knight_shield. I'll rename it to target so the name matches what it is. The assertions stay the same:
- the shield absorbs both injuries
- two ticks of 0.5 remove the "resist" effect
- a later physical hit lowers health by 5

Two blank lines between tests carry trailing whitespace, and I'll clean those up.

No new test is needed. What matters is that the drop test still passes under normal weighting, and that it can no longer loop forever.